Several identifiers in the camera and gameplay scripts are misspelled: the camera's reset method reads "RestPosition", its saved field "starPos", and hoop references read "currenHoop" or "Hope". These misleading names make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

CameraController saves its transform position in InitInAwake into a field named starPos. Its public RestPosition method calls UnFollow so ProCamera2D cannot pull the camera away, then puts the camera back at that saved position and logs it. The comment in InitInAwake repeats the "RestPosition" typo. Nothing is broken; the names are just wrong. "Rest" reads as a different word from "Reset", which is what the method does. I rename the field to startPos and the method to ResetPosition, fix the comment, and leave the behaviour and the log text alone.

Because ResetPosition is public, every caller has to change at the same time. GameManager calls it, so I update that call, and I'll search the project for any others. While I'm doing this I also rename GameManager's currenHoop and PlayerController's currentHope, nextHope and the BallController_BallInHopeOk handler, so the hoop names match too. A compile is the real check here.